The bounding-box math at the top of `Geom.BezierArc` uses single-letter locals `a`, `b`, `c` and `d`. Nothing says which is the min or max x or y. That makes the sign of `ry` and the counter-clockwise direction hard to check, and easy to break by accident. Rename these locals so they describe what they hold. The arc output must stay exactly the same.

Right now `BezierArc` sets `a` to the min x and `b` to the max y, then `c` to the max x and `d` to the min y. From these it gets `cx`, `cy`, `rx = (c - a)/2` and `ry = (d - b)/2`. The comment explains that `ry` is negative because `b` is the larger y. With `cy - ry*sin`, that makes angles grow counter-clockwise in y-up space. The reader has to remember which letter is which just to follow that claim. The letters also don't follow any consistent order, since `b` is a max while `d` is a min.

I'll rename them to `xMin`, `yMax`, `xMax` and `yMin` and update the comment to refer to `yMax`. I'll keep every expression's structure and operand order as it is, so `ry` stays `yMin - yMax` and stays negative. I could have swapped the order to make `ry` positive and flipped a sign later on, but that would change behavior. The point here is readability only. The split logic and the kappa/NaN handling stay untouched. Existing arc tests, such as 90, 200 and 360 degree sweeps and a zero sweep, should produce identical control points. They are probably worth keeping or adding as a regression check.